New test classes, such as one covering messages and settings, need the same "sign up a fresh user and get back their client, id, user name and first name" setup that the search tests use. That setup is locked inside one test class. Make it reusable by any test class in the site collection.

Today the search tests carry a private `NewUser` helper. It builds a client from the shared `Site` fixture, generates a unique user name and first name with `Site.Unique`, signs up with last name "Doe", and reads the id from `Profile1/about`. The messages and settings tests need exactly this. I could copy the helper into the new class, but the two copies would drift. So I move it onto `Site` itself as a public instance method. It stays an instance method because it needs `Client()`. The other helpers it uses (`Unique`, `SignUp`, `Json`) are in the same class and can be called unqualified.

The search tests then drop their private copy and call `site.NewUser()`. The return tuple keeps the same field names (client, id, user, fname), so existing uses like `b.id` and `b.fname` compile unchanged. The signup data stays the same, password "pw1" included, and the settings test relies on that password. No new test is needed for the helper. The existing search tests passing is the check, plus the new messages test using it.